The add-in's main connection code has a handful of local variable names that are cryptic or misleading. The index used to place the "Gadget" popup menu is named after running the current document. The runner locals in the output-directory and sidebar-console handlers are opaque abbreviations. The cabarc and signtool runner locals are PascalCase, so they read like types. I want these locals renamed so each name says what it holds and follows ordinary C# casing. The point is to make the file easier to read and maintain, with no change in behaviour.

Right now the method that builds the command bars computes an insertion index from the Tools menu control's Index plus one. It then uses that index to add the "Gadget" popup, named VistaGadgetDevelopmentCommandBarPopup, to the menu bar. The variable holding that index is called CMD_RunCurrentDocument_Index. That name suggests it concerns running the current document, but its only job is to position the Gadget popup. Anyone reading the code will look for a run-document command at that position and won't find one. Renaming it to CMD_GadgetPopup_Index keeps the existing CMD_ prefix style of the neighbouring command-bar variables and states its real purpose.

The helper methods have a similar readability problem. OpenGadgetOutputDirectory stores its OpenGadgetOuputDirectoryRunner in a local called oogor, and OpenSidebarControlConsole uses slrsc for its SidebarControlConsoleRunner. These are unpronounceable initialisms that take effort to decode. CreateGadget and SignGadget name their locals CabarcRunner and SignToolRunner. Those are PascalCase, which in C# signals a type. CabarcRunner even has the same name as the class being instantiated, which reads as though a static member is being called. I'll use outputDirectoryRunner, controlConsoleRunner, cabarcRunner and signtoolRunner instead. These are camelCase and descriptive, and signtoolRunner matches the SigntoolRunner class spelling.

I could also fix the misspelled "Ouput" in OpenGadgetOuputDirectoryRunner and ShowInOuputWindow. But those are type and method names, and changing them reaches into other files and other callers. I'd rather keep this pass limited to locals plus a couple of clearly private helpers, where the renames are fully contained. So I leave those spellings alone for now. The same cleanup is going into the related files at the same time. In the cleanup routine for the previous gadget, gdgtName becomes gadgetName. In the settings form, SavePfxPwdPath and LoadPfxPwdPath become SavePfxPassword and LoadPfxPassword, because they handle the PFX password rather than a path. Their call sites in the save and load flows have to be updated alongside them, or the build breaks.

Because every renamed identifier is a method-local variable or a private method, nothing outside its declaring scope can refer to it. The compiler will catch any reference I miss. The main risk is a partial rename inside one method, where the declaration and its use drift apart. That also fails to compile, so it cannot slip through silently. Behaviour is unchanged: the same index is passed to Controls.Add, and the same runners are created with the same arguments. Each runner's GetOutputAndRunApplication result still goes to ShowInOuputWindow.

There is no new logic to test. A build is the meaningful check. A quick manual smoke test in the IDE would confirm the rest. The Gadget popup should still appear immediately after Tools on the menu bar. The output-directory, sidebar-console, create and sign commands should still write their runner output to the output window. On the settings form, the PFX password should still round-trip through GadgetProp.PfxPassword.